The using-directive block at the top of this Project-namespace file still pulls in many namespaces, such as System.ComponentModel and Welririx.Core.Security, that nothing in the file appears to use. This clutters the header and creates false dependencies. The imports should be trimmed to only what the file needs, without changing behaviour.

The file opens with a long run of using directives, including System.ComponentModel, Welririx.Core.Security, NLS, Moniker, Reflection, Configuration.Settings, Conversion, Util, Regulations, Context and Welririx.CDR.Common. As far as I can tell, the body relies only on System, Runtime.Serialization, Xml.Serialization, CodeDom.Compiler, Core, Core.Business, Core.Data, Core.Attributes and CDR.Project. The other imports look like leftovers. They make it harder to see what the file really depends on, and they can hide the fact that other assemblies are not needed. I am doing the same cleanup across the other Project-namespace files, so this file should follow the same pattern.

I am only removing using lines. No code changes, so there is no runtime effect. The main risk is a hidden use of a type that resolves only through one of the removed namespaces, or an extension method that lives there. That would be a compile error, not a silent change, so the build is the test. I will also watch for a type name that was ambiguous before and now resolves differently. If it all compiles cleanly, I am confident nothing else in the file has to change.